When a player picks the "random campaign" option, the game does not start a random campaign. The RANDOM selection is not treated like an unset choice. Random unlocks and the set of "real" campaigns can also end up including UNDEFINED. Choosing random should always start an actual, available campaign.

In the campaign setup, when the debug manager is absent or its CampaignConfig is UNDEFINED, I read CampaignConfigurationUI.SelectedCampaignMode. Only when that mode is UNDEFINED do I pick `campaigns[CampaignConfigurationUI.GetAvailableRandomCampaign()]`. RANDOM is a selectable mode, since the UI calls SelectButton with it. But here it falls through to the other branch, which probably tries to use RANDOM as a concrete campaign key. That is the bug. The smallest fix is to treat RANDOM the same as UNDEFINED in this condition and to update the comment.

The other side has to agree. In CampaignConfigurationUI, the enum lists used for the random unlock and for counting all campaigns exclude RANDOM but not UNDEFINED. That means UNDEFINED could be unlocked or counted as a real campaign. I exclude it in both places. A test should select RANDOM without a debug override and check that a real unlocked campaign starts. It should also check that random unlocks never produce UNDEFINED or RANDOM.